The switchboard message handler stores the converted message text in a local variable named `payload`. The name hides that the value is HTML produced from the text message. Rename it so readers know they are passing formatted HTML to the message-received events. Behaviour must not change.

In the switchboard's incoming-message path, the code looks up the sender with GetSwitchboardUser and converts the message with Message.TextMessageToHTML. It stores the result in a local called `payload`. That string then goes to either OnMessageReceived or OnChatRoomMessageReceived, depending on whether SubType is SwitchboardSubType.Default. "Payload" suggests raw wire data, but the value is already formatted HTML. Anyone handling those events needs to know that. Renaming the local to `html` states it directly. I'm making this kind of naming cleanup in other files too, such as the group command's parameter names and using Encoding.ASCII in place of UTF8Encoding.ASCII.

I considered changing the event signatures or wrapping the value in a type. That is more than this needs. A rename of one local in one method keeps the public surface the same. The three uses all sit inside this method, so nothing else has to change. No new test is needed. Existing tests should still show both event paths receive the same HTML string as before.